Several test files reach into private fields by writing out raw reflection at each use. The DrunkenPunch minigame tests do this for MinigameManager's current minigame and MgDrunkenPunch's cursor motion. Other test files also build sequences from inline XML by hand, repeating the same factory setup. This boilerplate is noisy and hard to read, and it is easy to get wrong when copied. The tests should read as intent, using the suite's shared helpers for peeking at private state and building sequences, so that the file keeps only the behaviour it checks.

In this DrunkenPunch test I take a FieldInfo for MinigameManager._currentMinigame through typeof and GetField with NonPublic and Instance binding flags, then call GetValue on App.Minigames. I use the same FieldInfo again at the end to assert that the slot is null once the minigame finishes. The test also pulls MgDrunkenPunch._cursorMotion the same way and casts it to ZoneChase. That is why System.Reflection and the ApplicationComponents namespace are imported here. The test suite already has GuiSteps.Field<T>(obj, name) in GalsaNia.Tests.Gui, and other tests already use it to read private dictionaries. So the reason for the change is consistency, not a fault.

I replace each reflection chain with GuiSteps.Field. For _currentMinigame I ask for AbstractMinigame as the type argument, probably the field's declared type, and then keep Assert.IsType<MgDrunkenPunch> on the result so the concrete-type check stays. That needs the GalsaNia.UnityPlugins.Game.Minigames import in place of ApplicationComponents, which no longer appears to be referenced here. For the cursor I call Field<ZoneChase> on punch directly. One difference: the old code looked up the field on the named type (MinigameManager, MgDrunkenPunch), while the helper presumably resolves it from the instance. That still needs a look if the field is declared on a base class.

The final null check now reads the field again instead of reusing a cached FieldInfo. It needs the helper to return null without throwing when the value is null, which I should confirm. The sibling DrunkenPunch test and the sound and debug tests get the same treatment, with inline sequence XML moving to a Sequence helper on the game harness. The assertions themselves stay exactly as they were: the played list of four punch sequences, the punch_done flag, the cleared minigame, and the mg_punch achievement.